Receipt retrieval in the transmitter cannot reach its API. The encrypted endpoint address in the "UrlApiComprovante" setting is decrypted with an empty passphrase, so it never turns into a usable URI. The upload endpoint ("UrlApiUpload") has the same problem. Both addresses need to decrypt correctly so receipts can be fetched and survey files uploaded.

Today the receipt method reads "UrlApiComprovante" from ConfigurationManager.AppSettings and hands it to a SymmetricCryptographyService over AesManaged. It calls Decrypt with an empty string as the passphrase and passes the result to WebApiRecuperarComprovante as the base URI. The configured values were probably encrypted with a non-empty passphrase, so decrypting with an empty one cannot give back the intended address. The other place that decrypts "UrlApiUpload" before the upload of "ArquivoPesquisa" has the same flaw.

I will pass the transmitter's agreed passphrase to Decrypt at both call sites and leave the service itself unchanged. Changing only one site would leave the two endpoints out of step. If a setting is missing, the null value still reaches Decrypt as it does now, and I will not touch that here. A test should take a value encrypted with the agreed passphrase and check that both call paths decrypt it to the same well-formed URI.